When a workspace is required and the last file validates with the "workspace file required" warning, that is treated as a failure and reported through the error path. That warning is the expected outcome in this case, so it should count as success. The validation should then continue along the normal workspace-required success flow.

Right now the final check counts only an exact QSM_RESULT.SUCCESS as success. Any other code left in result.Code goes down the error path, and that includes QSM_RESULT.WARNING_REQUIRE_QWSP_FILE. When m_IsWorkspaceRequired is set, though, that warning from the last validated file is exactly what should happen. The success branch already has an m_IsWorkspaceRequired sub-branch to deal with it, but control never gets there because the warning is turned away first. I plan to widen the condition to accept WARNING_REQUIRE_QWSP_FILE too, and only when m_IsWorkspaceRequired is true. I am not going to drop warnings in general, because every other warning should still be reported through the error path with its own code. I'll update the comment so it says this.

Tests should cover three cases. First, with a workspace required, a final WARNING_REQUIRE_QWSP_FILE should reach the success branch. Second, without a workspace required, the same warning should still fail. Third, other warnings should still fail in both modes. I also need to check what the workspace-required branch does next. It may assume result.Code is SUCCESS, and callers may expect that code on success.